Blank placeholder spell instances made by GetSpellInstance currently pick their hitbox targets by guessing from field names. Any field named with "Environment" or "Static" is aimed at dynamic environment. "Player", or an enemy spell without "Enemy" in the name, is aimed at players. Everything else is aimed at enemies. That guess is wrong whenever a spell is cast by someone other than its usual owner, as in the new mirror fights. The placeholder phases should carry no preset targets, so that whoever casts the spell decides what its hitboxes hit.

Right now, when GetSpellInstance finds an empty public AttackPhase field named xAttackPhase… or xDummyPhase, it builds a phase with one 8-unit SphereCollider on the spell. It then adds a collider layer inferred from the field name and from whether the class name starts with "_EnemySpells_". This heuristic bakes ownership into the placeholder. The mirror Gundam setup has Elmevo hands and the boss fighting in another room, so the same spell types can probably end up cast in contexts the naming convention never anticipated. A wrong preset layer means a hitbox silently hits the wrong side. It can also hit the wrong side in addition to whatever the caster adds, because the caster probably appends to lenLayers rather than replacing it.

I could refine the name rules further. But that only moves the guess around, and the caster already knows who it is. So I'll drop the inference entirely, along with the bEnemySpell check, and leave lenLayers as the new phase starts it. The collider and the field assignment stay as they are. I'll update the summary comment to say the caster sets the layers. The catch is any caller that relied on the implicit layer: such a caller now gets a phase that probably hits nothing until it sets layers. The spell-casting paths that use these placeholders still need a look, to confirm each one sets its layers. A test should pin down that the generated placeholder phases start with no layers, whether the spell is an enemy spell or not and whatever the field is named. It should also check that they still have exactly one collider.